On first launch, picking a language from the picker does not stick. Pressing Rus stores Russian, but the same press also starts the 0.2 s swap, so the game ends up in English, and pressing Eng ends up in Russian. The first pick should stand and show its own panel. Only later presses should swap languages after the delay.

Right now the first-choice block runs when Lan: is 0. It stores 1 for Rus or 2 for Eng and hides Lang[0]. Further down, the swap blocks check PlayerPrefs.GetInt("Lan:") != 0 together with !changing. They read the preference again, after the first-choice block has already written it. So in the same frame and on the same button-down, the swap condition is also true. It sets changings = 0.2f, chang and changing, and the delayed swap then flips the language the player just chose. The existing comment even says this happens.

The fix is to read Lan: once, into a local lan, before the first-choice block, and to test lan != 0 in both swap conditions. That ties both decisions to the state at the start of the frame. Reordering the blocks would also work, but a single snapshot is clearer and doesn't depend on order. The comment above the swap blocks needs rewriting to match. Tests should check that a first Rus or Eng press keeps Lan: at 1 or 2 with the matching panel shown, and that a later press keeps the old value until the delay ends and then swaps.